When downloaded server data is applied, the masters are updated in a different order from the one used at startup: cars and items first, then challenges. Masters that reference each other can end up built against stale or missing data from their peers. The server update should apply its parts in the same order that initial loading uses: challenges, items, store items, IAP items, cars, then globals. The class documentation should also say that this is the order used, so the contract is clear to whoever prepares the server file.

Today Apply in ServerDataManager checks the Hashtable for each key and calls the matching master's UpdateFromJSON. The order is cars, items, challenges, storeItems, iapItems, globals. The doc comment already says each part has the same row shape as in InitialData. It says nothing about order, though, and DataInitializer presumably loads challenges, then items, store items, IAP items and cars. The doc wording I'm adding assumes that order, so I still need to open DataInitializer and confirm it. If a car or item refers to challenges or items, building it before its dependency means it picks up the old rows, or none. That is probably why a partial server update behaves differently from a fresh load.

The simplest fix is to reorder the guarded calls to match DataInitializer. I'll keep each ContainsKey guard, so every part stays optional. I'll keep the casts, and IAPItemMaster still gets its part re-encoded with JSON.JsonEncode, since it takes a string. Globals stays last. I could also pull the order out into a shared list that both DataInitializer and Apply use. But the masters have different signatures, and one of them takes a string, so a table of delegates would add more noise than it removes. Matching the order by hand, and writing it down in the summary, is enough.

For edge cases, a payload with only some keys should still apply only those parts, in relative order. A test should feed a payload where one master reads another during its update, and check that the result matches what initial loading produces.